The result-screen tests carry their own private reflection helper for reading non-public fields of CsResultScene. The same kind of lookup is probably needed in other test classes too. Test files should read private scene state through a single shared test utility rather than each keeping its own copy, so the reflection logic exists in one place.

ResultTests has a static Get<T>(string field) that calls typeof(CsResultScene).GetField with NonPublic | Instance and reads the value from Result. Only one assertion uses it: it checks that existEventRewardObj is active after the result screen appears. The helper is hard-wired to CsResultScene and to the Result property, so it can't be reused. The need for private field reads probably comes up in other scene tests as well. I plan to call Songs.Field<GameObject>(Result, "existEventRewardObj") and drop the local helper. That helper needs the System.Reflection import, so the import goes too.

The change relies on Songs.Field already existing, since no other file is being edited. I still need to confirm its signature is (object instance, string name) with a generic return. I also need to confirm it searches non-public instance fields just as the old helper did; otherwise the lookup returns null and the assertion throws instead of failing cleanly. The test's behaviour should stay the same: the event reward object must still be reported as active.